The product transaction view and edit checks in this model still compare lock states against the old names, DocumentBlockedByMe and DocumentBlocked. The lock states were renamed to describe who holds the lock, so these checks no longer match. They should use the new names and behave exactly as before.

Today the model calls ProductTransactionHelpers.IsLocked with the id and dbContext. It compares the result with LockStates.DocumentBlockedByMe in one check and LockStates.DocumentBlocked in the other. When the first matches, it adds the DocumentBlockedByMe view reason and returns false. When the second matches, it formats the DocumentBlocked reason with the document number. The lock-state values now read LockedByCurrentUser and LockedByOtherUser, so the old names probably no longer resolve. I map DocumentBlockedByMe to LockedByCurrentUser and DocumentBlocked to LockedByOtherUser.

The ProductTransactionHelpers.ViewReasons names and their resource keys are a separate enum, and I leave them as they are. Renaming them would also mean changing resource lookups. A sibling model needs the same swap and uses the fully qualified Domain.Helpers.LockHelpers.LockStates. Here the short LockStates name should still resolve, but I need to check it. A test should confirm that each lock state still produces the right reason text and return value.